When a delayed scene load fails, for example BACK with no history or a scene that can't be found, navigation stays locked. Every later load request is silently refused. A failed load, delayed or not, should leave navigation usable again, the same as a load that is refused at once.

The delayed path sets currentlyLoadingDelayed when the request is accepted, not when the delay runs out, so that a second request made during the delay is refused. Until now only LoadLevel cleared that flag again. The failure branches reset only currentlyLoading: the "scene not found" branch under BACK, the "no previous view to go back to" branch, and the "scene not found" branch for a named scene. A delayed request that ends in one of those errors therefore leaves currentlyLoadingDelayed set forever. After that, the guard `!currentlyLoading && !currentlyLoadingDelayed` refuses everything.

The fix is to clear currentlyLoadingDelayed next to currentlyLoading in each of those three branches. Clearing it early, when the delay ends, would break the rule that a request made during the delay is refused, so that is the wrong place. Resetting it in the failure branches is harmless for immediate loads, where the flag is already false. I also need to update the comment on the guard, since LoadLevel is no longer the only place that clears the flag. The test should issue loadSceneDelayed(Scene.BACK) with no history, expect the "no previous view to go back to" error, and confirm that the manager settles and stops reporting IsCurrentlyLoading.